Launching DataBuilder with a file whose extension is in upper or mixed case, such as ".VSQL3" or ".VDB3", does nothing. The program exits without showing a form. Files should open the same way whatever the case of their extension, because users and file systems do not keep case consistent.

Today the startup code takes the extension of args[0] and compares it against ".vsql3" and ".vdb3" with CompareTo. CompareTo is case-sensitive, so ".VSQL3" matches neither branch. It falls through to the help check, and the program exits with no window. The fix is to lower-case the extension before each comparison. That keeps the existing CompareTo structure and makes the smallest change. I could switch to string.Equals with OrdinalIgnoreCase, which would also avoid culture-dependent lowering. That is probably cleaner, but for these ASCII extensions ToLower behaves the same, so I'm matching the code style already here.

MainForm's constructor has the same flaw. It checks Path.GetExtension against sqlScriptFileExtention case-sensitively, so an upper-case script would be opened as a database. It needs the same treatment, and sqlScriptFileExtention has to be lower-case for that to work, which I should confirm. A test should launch with ".VSQL3", ".Vdb3" and lower-case names and check which form path each one takes.